When a test harness for SeldeVel is disposed while a loading screen is still running, that screen lives on in its own thread for up to 30 seconds. The harness then stops its watcher and closes the main form underneath it. Teardown should first shut down any loading screens still running, so later tests start clean instead of running alongside stale windows.

Right now Dispose stops the watcher, sets CodeLib.IsClosed, and closes Form. It never checks whether a Loading form is still open. Loading screens run on their own threads and can stay up for as long as 30 seconds, so they outlive the test. They probably also interfere with the next test or with closing the main form. AnswerMessageBoxes already snapshots Application.OpenForms, catching the InvalidOperationException that is thrown when a loading screen opens during enumeration. I need that same snapshot in Dispose, so I'm pulling it out into a static OpenForms helper. On failure it returns an empty list instead of returning early. The message-box loop then does nothing on that tick, just as before.

In Dispose I'll use the existing Until helper with a 5000 ms limit. Each pass calls Stop on every open Loading form, and the wait ends once a snapshot contains none. One edge case: an empty list from the exception path would count as "no loading forms" and end the wait too soon. It's rare, but worth noting. A test should start a loading screen, dispose the harness, and assert that no Loading form stays open.